The shared base class for screen view models is called ZalveVan, a name that says nothing about its job. Its job is tracking screen views and favourite toggles. Some exception variables are also badly named. The code should read clearly so maintainers understand the view model hierarchy without digging into the base class.

Many view models in CydeRo.Core derive from ZalveVan. That abstract class extends BBViewModel, resolves the Adjust and Tealium tracking services in its constructor, and tracks a screen view each time a view is about to appear. Its documentation says exactly that, but the name hides it, so I'm renaming it to TrackingViewModel. The rename covers the class declaration, its constructor, and every subclass, including AbstractRecipeShowcaseViewModel and the many concrete view models. I'm renaming rather than adding an alias or a new class beside it, because keeping both would leave two names for one concept. Other references, such as casts, generic constraints and platform-side code, probably need a check too.

While I'm in these files, I'm fixing misleading local names. In the screen-retrieval catch, owaException becomes screenException to match its ScreenException type. In BuySubscriptionViewModel, weirdException becomes purchasesErrorException. Behaviour must not change, so the proof is that the solution builds and existing tests still pass, with screen-view tracking firing as before.